The validators no longer build against the updated validation interfaces. The match codes they return (None, NoMatch, Full, Genuine, Match and others) and the ValidateAfterCompile method identifier are out of date. Each validator should use the current vocabulary and keep its matching behaviour.

In this base validator, GetMatch returns MatchCode.None by default. ValidateAfterCompile is tagged with ValidatorMethodIdentifier.ValidateAfterCompile. The framework has moved to a smaller set of match codes: Unknown for "does not apply" and Device, Common or TypeId for real matches. It also moved to per-role compile identifiers such as FIELDBUS_NODE_COMPILE and CONTROLLER_NODE_COMPILE. So every old name has to be mapped, and not only the ones in this file. "No match" values become Unknown. Device-level matches such as Full, Genuine and MatchDevice become Device. MatchFromName becomes TypeId, and the generic Match becomes Common.

This base class covers fieldbus nodes, so its compile hook takes the fieldbus identifier. The controller validator takes the controller one. Derived classes that override GetMatch must use the same "no match" code, because callers compare results against it. One example is the HighSpeedIO code that checks GetMatch(...) == MatchCode.Unknown. A stale comment in ASModules still says MatchCode.None and probably needs updating. Some using directives also move namespaces. A test should confirm that non-matching devices return Unknown and that the after-compile hook is still dispatched under the new identifier.